Choosing an output format in the slice dialog saves the wrong one: BMP, PNG and JPEG are listed as 1, 2 and 3 by value, but the enum numbers them PNG, JPEG, BMP. Each choice should produce the format the user picked.

Today OutputImageFormat numbers its members SameAsOriginal = 0, Png = 1, Jpeg = 2 and Bitmap = 3, with the aliases placed between them. The slice dialog treats 1 as BMP, 2 as PNG and 3 as JPEG. So picking BMP yields PNG, PNG yields JPEG, and JPEG yields a bitmap. I'll renumber the enum to match the dialog rather than remap in the dialog, because batch and slice jobs share this enum and the dialog already relies on the values. The order becomes SameAsOriginal, Bitmap, Png, Jpeg, with every alias (SameAsSource, Auto, BMP, BitmapFile, PNG, JPEG, JPG) moved after the primary members. That keeps the numbering visible at a glance, and I'll do the same in the sibling enums.

SameAsOriginal stays 0, so the default is unchanged. Anything that stores this format as a number, such as saved batch or slice settings, would decode differently after this; I still need to check for that. A test should check that Bitmap == 1, Png == 2 and Jpeg == 3, and that each alias equals its primary member.